With the pharmacy option turned on, opening Report > Sales > Doctor Prescription leaves the screen stuck: the bill grid repaints over and over, and the patient and doctor boxes and the Save and Find bar never get painted. The screen is unusable. Once the form is open, the grid should settle on its empty line and stop repainting.

On the Doctor Prescription screen, the bill total is recomputed every time a grid line is painted. That recompute writes the empty line's amount cells again, even when the values it writes are the same ones already there. Each write probably marks the row dirty, which schedules another paint, which totals again. The loop never ends, so the other controls on the form never get their turn to paint. I want the recompute to leave a cell alone when its value is unchanged, or else to stop totalling from inside the paint handler. Comparing before writing is the smaller fix, and it keeps the totals updating live the way they do now. I still need to find where the paint handler calls the total and where the empty line's amounts are set.

The test turns on the AlowFarma flag and puts the old value back in a finally block. It opens the screen, hooks RowPostPaint on DGVSaleInv, and waits two seconds for the form to settle. Then it checks that no further row paints happen during the next second. That count is what shows the grid has gone still.